When several samples are processed concurrently in quantitative analysis, results can be corrupted or the process can hang or crash. Closing a sample while the shared data-access cache is being disposed can deadlock. Spectrum and MS TIC extraction on different samples can interfere with each other's request settings. Background subtraction throws when the data reader is not the indexed kind. Widening the chromatogram window when no points came back produces an infinite range. The goal is reliable, correct behaviour under parallel sample processing and for every reader type, with no change to single-sample results.

The cache-disposal loop walks `daCache.Values` and takes each `da.lockObj` while holding the `daCache` lock. `CloseSampleData` currently takes only its own `lockObj` and then touches the cache, so it acquires the same two locks in the reverse order. The comment next to the disposal loop already admits this. If one thread closes a sample while another disposes the cache, each can end up holding one lock and waiting for the other. I will make `CloseSampleData` take `daCache` first and then `lockObj`, which gives one global order, and update the comment to say so. Holding the cache lock for the whole close is coarser, but closing is rare. Any other path that grabs the instance lock and then the cache probably needs a look for the same inversion.

`GetSpectrum` assigns its request from the static `sRequest` and overwrites its fields on every call. `GetPSetForTIC` does the same with the static `sParamSet` for MS signals on non-indexed readers. Its own comment says that concurrent TIC requests on different samples can clobber each other. I could lock around their use, but that would serialize extraction across samples for no gain. Building a fresh `PSetExtractSpectrum` or `PSetExtractChrom` per call is cheap, matches what the indexed and non-MS branches already do, and removes the shared state. Once nothing uses `sRequest` and `sParamSet`, they may be dead. I should check before deleting them, and I will leave them in place for now.

In the background-subtraction block, `this.dataAccess as IndexedDataAccess` can yield null, and the result is dereferenced without a check. I will guard the call so that non-indexed readers simply skip subtraction. Throwing would abort the whole sample over a step that only applies to indexed data.

The widening helper divides `sMinDataCountForMsMsIntegrator` by `chrom.Count`. The comment notes that a zero count divides to infinity, and that value is then passed into `WidenChromTimeRange`. Treating zero as one point with `Math.Max(chrom.Count, 1)` gives a finite, large widening factor equal to the minimum count. That keeps the intent of widening a lot when nothing was found. Counts of one or more behave exactly as before.

Tests should cover several cases. Closing samples concurrently with cache disposal must finish without a deadlock. Parallel `GetSpectrum` and TIC extraction on two samples with different time ranges must each return data for their own range. Background subtraction on a non-indexed reader must not throw. Widening with an empty chromatogram must produce a finite range scaled by the minimum count, and a non-empty chromatogram must still scale by the ratio as before.